The generated entity classes (KosguArticleEntity and its siblings) no longer compile against the current EntityFactories base. They override factory hooks and call helpers that the base apparently no longer provides, and they import an unused EntitySets namespace. The entities need to build and behave as before.

Today KosguArticleEntity overrides CreateFromRecord and CreateCopy from EntityRecord. The copy path builds a new KosguArticleEntity from this.ObjectDescriptor(), so the empty copy keeps the record's own object name. The base class seems to have moved to a different naming, with CreateInstance and CreateEmpty as the hooks and GetDataName() passed to the name-taking constructor. The likely cause is drift in the base API. Renaming the overrides and replacing ObjectDescriptor() with GetDataName() in this file fixes it without touching the base. I keep the bodies the same except that the copy passes GetDataName() instead of ObjectDescriptor(). The factory hook still returns the concrete type so lookups by key yield KosguArticleEntity, and the copy still uses this record's name rather than a fixed one. The using for EntitySets looks unused here, so I drop it.

The sibling Kosgu entities and the Staffing and Finance entities need the same renames. KosguEntity also needs its static lookups and its SetValue call updated. A test should check two things. Looking up a KosguArticle by key should return a KosguArticleEntity. An empty copy of a record with a non-default name should carry that name.